The test helper that launches the design server process has two overlapping entry points: a public static one whose environment and output parameters are optional, and a private instance wrapper that forwards to it with the instance's output buffer. This duplication makes it unclear which one to call, and callers can silently lose the process's stdout and stderr. Collapse this into one entry point where callers always say where output goes.

Today the public static `Start` takes `portVariable`, `port`, an optional `environment` and an optional `StringBuilder output`. When `output` is null it quietly makes a throwaway builder, so anything the server prints is lost. Next to it sits a private instance overload with three arguments that only forwards to the static one, passing the instance's `Output`. The constructor uses the short overload, so the instance path works, but having two same-named methods, where which one binds depends on the argument count, is confusing. Any outside caller that leaves out `output` gets no diagnostics when the server fails to start.

I'll delete the private wrapper and the null fallback. I'll make `environment` and `output` required, and have the constructor pass `Output` itself. `environment` can stay null-tolerant, since the loop already uses `?? new Dictionary`. `output` must now be non-null, because the handlers lock on it and a null would throw as soon as data arrives. Other callers of the static `Start` probably leave out the trailing arguments, so they need a look and an explicit builder, or a null environment. A test should check that server output lands in the builder that was passed in.